Nothing checks what a section's derived values hold when one of them is the first thing read from a host-backed catalogue. For an angle, the radius should be k minus t. For a tee, the thickest element should be the larger of the web and flange thickness. If the dimensions have not been pulled from the host at that moment, these can quietly come out as zero or stale. I want a test showing that reading either value first loads the section's data from the host and gives the right result. The fake host in the tests should also answer L, T and general section queries, not throw.

The catalogue tests use a host class, WeldCatalogue, that implements IDatabaseCallback. Today it answers GetWeld and counts the calls. Every other callback throws NotSupportedException. That was enough for the weld caching test, which checks that the host is asked once and that Database.Invalidate makes the next read pick up a new Fexx. Any test that touches a section would hit a throwing callback, so nothing covers the section path at all.

The worry is lazy loading of derived properties. An angle's r is computed from k and t, and a tee's ThickestElement from tw and tf. If these computed getters read the backing fields directly, the host may never be asked for the section data. That is most likely when the derived value is the first member touched, and the result would be zero or some default rather than a real number. Reading a base dimension first would hide the problem, so the test has to read the derived value before anything else on each section.

To do that, I extend the existing host instead of writing a second one. GetSectionL returns a = 4.0, b = 3.0, t = 0.5, k = 0.75. GetSectionT returns D = 8.0, Tw = 0.3, Bf = 6.0, Tf = 0.5, k = 1.0, k1 = 0.5. Loading a section probably also asks for the general properties, so GetSectionProperties fills every output with 1.0 rather than throwing. That keeps the load from failing partway for reasons that have nothing to do with the check. I also update the class summary so it no longer says the host only serves welds. The weld counter is untouched, so the existing test's expectation of exactly one call still holds. The section callbacks do not increment it.

The numbers are chosen so each assertion proves something. For the angle, k − t = 0.75 − 0.5 = 0.25, and both values are exact in binary, so an exact Assert.Equal is fine. A wrong formula, such as reading k or t alone, would give a different number. For the tee, tw is 0.3 and tf is 0.5, so the maximum is 0.5. That catches a version that returns tw, and it also fails if nothing was loaded and the value is zero. The tee's k (1.0) and k1 (0.5) are returned but not asserted on here.

The test builds a fresh CDF and connects the host. It then uses AddDataBase and AddTable with DataBaseElementType.Section and adds two sections with AddSection: "L4X3X1/2" as SectionShapes.L with ID 1 and "WT8" as SectionShapes.T with ID 2. It reaches the Sections dictionary through a cast to IConnectionDatabase, the same view a connection design would use, and reads r and ThickestElement straight away.

No other code moves with this. If the assertions fail, the place to look is how the L and T section types trigger their load when a computed getter is accessed, and that still needs a look. The test's job is to pin down that reading a derived section value first returns a loaded, correct result, and to keep the shared fake host usable for section tests.